The arc shape's angle property is called EndAngle, but it is passed to DrawArc as a sweep size, not as an absolute end angle. Callers that set it from a measured angle have to read comments to know this. Rename it so the name says it holds a sweep.

GWArc keeps a start angle and a second value stored in _endAngle and exposed as EndAngle. DrawShape passes that value straight to g.DrawArc as the sweep argument. Both places in this file that build arcs already assign a sweep size to it. The angle-result code assigns this.angle, and the other command assigns this.ang with a comment explaining that EndAngle really means sweep. So the behaviour is right and only the name is wrong. That is why I rename the property, not convert it into a true end angle: converting would mean subtracting StartAngle in DrawShape and changing every caller's value, which risks breaking the preview match the comment mentions.

The rename turns EndAngle into SweepAngle and _endAngle into _sweepAngle, including in Empty and IsEmpty. IsEmpty still compares StartAngle against the renamed property, so its logic stays the same. Both assignment sites here switch to SweepAngle, and the explanatory comment can go. Any other users of EndAngle, such as serializers or other commands, probably need the same rename, and I should check for them. A test should confirm that drawn arcs keep the same start and sweep as before.